Two defect-handling behaviours are wrong. First, once no further unaccepted defect exists, the highlight stays on the last one found instead of clearing. Second, inverting the defect entries twice leaves the data marked as inverted even though the mirroring has been undone. The highlight should clear when nothing is left to show, and the inverted state should follow each inversion, so the display and stored state agree with the data.

Right now SetNextDefect calls FindNextDefectiveRepeat and stores the result in m_NextDefect only when it is non-null. The comment says the old defect is kept on purpose, so a stale defect stays highlighted after everything has been accepted. I want m_NextDefect to take the result directly, null included. That makes null a normal state, and the toggle handler compares selectedDefect.DefectPosition against m_NextDefect.DefectPosition, which would then throw. Using a null-conditional access there makes the comparison false when no next defect is held, so a toggle cannot advance a highlight that doesn't exist. I should still check other readers of m_NextDefect in the project for the same null dereference.

InvertEntries mirrors every lane and the Workflow against maximum, but it always sets Inverted to true. The mirroring undoes itself when run again, so a second call restores the data while the flag still says inverted. Flipping the flag with each call keeps it in step with the data, and the summary comment needs rewording to match. Tests should cover three things: calling InvertEntries twice returns Inverted to its starting value, accepting the last unaccepted defect leaves no next defect, and toggling while none is held does not throw.